The data-access classes are littered with redundant int conversions. Methods that already have an integer row count, either from ExecuteNonQuery or from a local that only ever holds one, pass it through Convert.ToInt32 before returning or comparing it. One method even stores its result in an object just to convert it back. This clutters the code and hides the real types. The cleanup should leave the return values and commit/rollback behaviour exactly as they are.

In this file, one method keeps its result in a local declared as object, starts it at 0, and returns Convert.ToInt32(result), so 0 comes back on an exception or when no row matches. Three other methods wrap the affected-row count in Convert.ToInt32 before testing result > 0 to decide between commit and rollback. ExecuteNonQuery on MySqlCommand already returns int. The dbc.ExecuteNonQuery helper probably does too, but I should confirm its signature before dropping the conversion there. If the helper returned something else, var would then infer a different type and the > 0 comparison could stop compiling or change meaning. So I type the object local as int and drop each conversion, without adding casts. The 0 default and the > 0 test stay as they are.

The same pattern shows up across many sibling classes, including the UpdateState method that uses object result. I apply the same edit wherever the converted value is already an int. Before touching any of those, I check that every assignment to the former object local is an int. An ExecuteScalar result, for example, would need its own conversion. A test should check that success returns the affected count and commits, and that a zero count or an exception returns 0 and rolls back.